The Kurama-mode charge and slam have their tuning written inline as literal numbers. These are the wind-up length, charge damage and launch, run speed multiplier, maximum charge time, slam length, slam radius and slam damage. Several of them appear twice, for example in an animation crossfade and again in the matching exit check. To rebalance the ability you have to hunt through the state code and keep the pairs in sync by hand. I want these values to live with the rest of Kurama's tuning so they can be adjusted in one place. Current gameplay should stay exactly as it is.

Right now the wind-up state plays "KurChargeStart" with a 0.3 crossfade and hands off to KuramaCharging once fixedAge reaches 0.3. The charging state builds an OverlapAttack worth 3.5 times damageStat with an upward force of 22 times 100. It drives the motor at moveSpeed times 3.6 and moves to KuramaSlam at 1.15 seconds, or earlier on a second skill3 press. The slam crossfades "KurSlam" over 0.85 and fires a BlastAttack of radius 10 for damageStat times 6. It returns to main at 0.85. None of these numbers has a name, and the comments ("The 0.3s crossfade matches the handoff", "0.85s matches the exit time") are the only thing keeping the duplicated timings aligned.

The cause is plain: tuning that belongs in one place is spread across three states. The risk that matters most is the paired timings. If someone changes the crossfade length but not the fixedAge threshold, the animation and the state exit drift apart. Routing both through one named value removes that failure mode instead of only documenting it.

I'll read each of these from KuramaStaticValues: chargeStartDuration, chargeDamage, chargeLaunch, chargeSpeedCoefficient, chargeDuration, slamDuration, slamRadius and slamDamage. Since nothing else in the project is meant to change alongside this, I need to check that those fields already exist with the current literal values (0.3, 3.5, 22, 3.6, 1.15, 0.85, 10, 6). If any is missing or holds a different number, behaviour would silently change, so that needs a look before I rely on them. I'll keep the `* 100f` scaling on the launch force at the call site, so the stored value stays in the same units the designer thinks in. I'm not trying to make the formula itself configurable.

I'm deliberately leaving some literals in place. The 0.25 second guard before a second press counts, the 1500 pushAwayForce, the 0.06 crossfade transition and the 0.25 velocity damping on slam entry stay as they are. They are feel details rather than headline balance numbers, and pulling everything out at once would widen the change without a clear need. The procCoefficient stays at 1 as well.

There are some edge cases to consider. The comment in the charging state says "at move speed 7 he runs at 25.2", which is only true while the coefficient is 3.6. That comment becomes stale as soon as someone tunes the value, so it may be worth rewording to describe the relationship rather than a fixed result. The same goes for the "0.3s" and "0.85s" comments, which name specific numbers. If chargeDuration were ever set below 0.25, the second-press path could never fire. That is not a problem today, but it is a consequence worth knowing. Because the fields are static, changing them at runtime would affect states already in progress on their next tick. That is acceptable for tuning.

A test should pin down that each static value still equals the old literal, so this stays a pure refactor. It should also check that the crossfade duration and the exit threshold read the same field in both the wind-up and the slam. A quick in-game check would confirm the charge still launches enemies, stops at the same moment, and that the slam radius and damage are unchanged.